Several data-access paths each build their own "@p0,@p1,..." placeholder list, in different ways. The insert paths number each placeholder by looking up its column name, so numbering only follows position while names are unique. Placeholders should always match the value order, from one shared source.

This insert builds its column list from the FieldName rows and collects the FieldValue objects alongside. It then makes each placeholder with names.IndexOf(n). That gives the right number only while every name is unique: a repeated name would get its first index again, so the placeholders would stop lining up with the values array. It also scans the list once per column. The DAL Insert uses the same Array.IndexOf pattern, and the ZL_S_FloGoods delete keeps its own loop with a separate marks list.

I'll add a static SqlHelper.Marks(count) that returns "@p0" through "@p{count-1}" joined by commas. All three call sites will use it, so numbering comes from position alone. I'm not patching each IndexOf in place, because that would leave three copies of the same logic. Here the count is names.Count, which always equals values.Count. A test should check that Marks(3) returns "@p0,@p1,@p2" and that the insert still returns last_insert_rowid as the ItemID.